The gesture helper code works, but it is hard to read and maintain. Locals carry placeholder names like `num`, `num2` and `val`. One method fetches a touch position it never uses. Whole-number literals are wrapped in explicit float casts, and tiny wrappers copy a tap count into a temporary before passing it on. The settings defaults are written the same cast-heavy way. I want the swipe, collider-hit, tap and rect-search helpers to read clearly, so the swipe and tap rules can be checked at a glance. Behaviour must stay exactly the same for everyone who calls these helpers.

This is a clarity pass, not a fix, so my first rule is that every gesture decision must come out the same as now. In the swipe loop, each touch in `AtouchInput.AtouchArray` whose phase is `Ended` gets two values. One is the length of `DeltaPosition`, named `num`. The other is the angle from `Vector2.up`, named `num2`, with its sign flipped by the sign of the x delta. A swipe is accepted when the signed angle lies strictly within `SwipeAnglePrecision` of `SwipeAngle` and the travel is over 3. The loop also reads `atouch.ThePosition` into a local it never uses.

The main cost today is the naming. With `num` and `num2`, the comment above the condition has to do the work the code should do. I will rename them `distance` and `angle`. I will rename `val` to `hit` for the raycast result, to `thePosition` in `TapInsideRect`, and to `mouseTouch` in the rect search. Then each condition reads as what it tests. I will also drop the unused position local in the swipe loop. It looks like a plain read with no side effects, though I should confirm that `ThePosition` on `Atouch` has no getter logic before removing the read.

Next are the casts and constants. `(float)3` becomes `3f`. `0f - SwipeAnglePrecision` becomes `-SwipeAnglePrecision`, which is the same value. In both y-flips, `(float)Screen.height - y` becomes `Screen.height - y`. Subtracting a float from an int already promotes the int to float, so the result does not change. In the settings class, `ScreenRayLength` and `DoubleTapMaxDistance` are given as `1000f` and `10f` in place of cast integers, and the values stay 1000 and 10. I considered pulling the 3-pixel threshold out into a setting. I decided against it: that would add something callers can configure, and this pass should not change the public surface.

I will inline the small wrappers. `SingleTapOnCollider` and `DoubleTapOnCollider` will call `TapOnCollider` directly with 1 and 2. `SingleTapInsideRect` and `DoubleTapInsideRect` will do the same with `TapInsideRect`. The rect search will return the `ToBuiltin` result directly instead of storing it in `result` first. None of the tap-count temporaries did anything except give a name to a literal that the method name already explains.

For edge cases, I need to keep the exact comparisons. The angle test uses `>=` and `<=` against the precision, so an angle exactly at the boundary still fails. The distance test rejects travel of exactly 3. When the x delta is zero, `Mathf.Sign` still decides the angle's sign as before, because that expression is only renamed. `TouchIdHitColliderOnPhase` still returns the first matching finger id, or -1, and `hit` stays an out argument that nothing else reads. The y-flip still happens only when `ReverseInputYaxisOnRectContians` is set. The search still returns an empty array before the loop when its early-exit condition holds.

A test should lock in behaviour, not structure. A swipe exactly `SwipeAnglePrecision` away from `SwipeAngle` should be rejected, and one just inside should be accepted. A swipe with travel of exactly 3 should be rejected, and one just over should pass. Single and double tap helpers should match only touches with the right `TapCount` in the `Ended` phase. A touch near the top of the screen should land inside a top-anchored rect only when the y-reversal flag is on. The rect search should return the flipped position along with the finger id.